Our WMI query helpers leak native resources. The collection returned by a ManagementObjectSearcher query is never disposed; only the searcher is. In a long-running agent these COM-backed leaks add up. Each query result should be released once the first object has been taken from it.

Both helpers in this file run the query on a pool thread and block on .Result. Inside that one lambda they call searcher.Get(), then OfType<ManagementObject>().FirstOrDefault(). The ManagementObjectCollection that Get() returns is IDisposable and holds COM references, but nothing ever disposes it. The using block covers only the searcher. The fix is to return just the collection from the Task.Run. I then take its .Result into a using block and pick the first object there. Keeping the enumeration inside the lambda would leave me no reference to dispose.

The returned ManagementObject itself has to remain usable by the caller after the collection is disposed. I expect that to hold, but it is worth a check. The common utils copy of this helper needs the same treatment. Callers that enumerate lazily over collections should probably materialize their results too. A test should confirm that the first match is still returned, and that an empty result still yields null.